The properties panel shows nothing editable for several pneumatic parts: the air supply, the cylinder, the directional valve, the pressure regulator and the accumulator. You cannot set a supply's pressure, a cylinder's or valve's pressure threshold, a valve's left and right drives or their symbols, a regulator's set pressure, or an accumulator's stored pressure. Today these values can only be changed by editing data by hand. Each of these settings should appear as a labelled field, with pressures shown in the user's chosen pressure unit.

The panel builds its rows from a static table of fielddesc entries. Each entry ties a class, a data field name, a label, a Fieldtype and, for pressures, a technology. The "Pneumatic parts" section is empty right now, so these new parts get no rows at all, even though their data classes have public fields: pression___ on asi_alimpneu, asi_acup and PneumaticRegulator, drive1___, drive2___, seuilpression___, symbol1___ and symbol2___ on PneumaticValve, and probably seuilpression___ on PneumaticCylinder. The fix is to add one entry per editable field, with varname matching the data field exactly, because the panel probably finds fields by name.

Most pressures are in hundredths of a bar, as the matrix uses. They take _doublepressure with asi.ASI_TECHNOLOGY_PNEU, like the existing asi_vannepneu threshold row, and the label carries "([PU])" so the chosen unit is filled in. The regulator is the exception. Its comment says it keeps its setting in ten-thousandths of a bar, as the panel's pneumatic regulator rows do, so it needs _doublepressureregulpneu. With the plain pressure type it would show a value a hundred times too large. The valve's drives are ints, and there is no enum type for them here, so the label lists the codes as the valve's drive constants define them. Those mappings still need checking against asi. The symbols are char arrays and use _str, like the receptor's possymbol___. position___ and model___ stay off the panel, since one is run state and the other comes from getconf.

A test should open each part and check that each field appears. It should also check that a supply set to 6 bar stores 600, and that a regulator set to 3 bar stores 30000.